In the player script, the field that holds the shared game state (playShareData) is spelled "shardData". That looks like a misspelling of "share" data. It is confusing to read, and it is easy to mistype when searching or adding code. The init parameter that feeds it is also given the abbreviated name "shData". I want one consistent, correctly spelled name for this state everywhere it appears in the class, including in comments. Nothing else should change: the same messages should go to the server with the same contents, and the same checks should apply.

The player class keeps a private reference to playShareData in a field named shardData. init sets it from a parameter named shData, and it is read in several places. init reads play_betMin and game_show_score from it. sendEngineFire and sendPlayUnlockFish use it to fill message 35 and message 38 with play_currentGame, play_currentTable and play_currentSeat. The fire check compares fireValue against play_betMax, and the lock path compares m_id with play_currentSeat - 1. The spelling "shard" carries no meaning here. It reads as a typo for "share", which matches the type name playShareData, so I am renaming the field to shareData.

The field is private, so every reference to it lives in this class. A rename with find-all-references covers them. I should also check the comments, because the lock-send path has a comment that names the field twice, and that comment would be misleading if it kept the old spelling. Unity probably does not serialize this field, since it is private and has no serialization attribute. Even so, I want to check that no prefab or scene relies on it before I call the rename purely cosmetic.

For the init parameter, I could keep shData and only rename the field. That would avoid any clash. I would rather the parameter use the same name as the field it fills, so the two read as the same thing. That choice means the parameter shadows the field inside init, so the assignment has to be written as this.shareData = shareData. A plain shareData = shareData would assign the parameter to itself and leave the field null. The compiler only warns about that self-assignment and does not stop the build. Everything after the assignment in init can go through the parameter, because it holds the same value as the field anyway. Callers pass the argument by position, so renaming the parameter does not affect them, although I should confirm that no caller uses a named argument.

The lazy fallback stays as it is. sendEngineFire and sendPlayUnlockFish still reload the field from playShareData.getInstance() when it is null, and so does the lock-send path. In that lock-send path, the seat comparison still runs before the null check. The existing comment notes this ordering. I am only renaming in this pass, so I am not changing that ordering. I am just making the comment's wording use the new name.

I have to keep the behaviour exactly the same. The message ids 35 and 38, the order of the integers written, and the Debug.Log text all stay unchanged apart from the identifier inside the log expression. No wire format and no comparison is affected. If I find any reference in another file, that would mean the field is not as private as I think, and I should look into it before going further.

There is no logic to pin down here, so a test should confirm that nothing moved. After calling init with a known playShareData, the field should hold that same instance, not null. This is the check that catches the shadowing mistake. updateBullet and updatePower should also receive play_betMin and game_show_score from it. A second test should confirm that the payloads for messages 35 and 38 contain the same game, table and seat values as before.